When I stop the recorder and the save of the recorded actions fails, for example because of a write error or a bad path, the failure is silent. The buffer is cleared anyway, so the whole recording is lost. A failed save should be reported to the user, and the user should get another chance to pick a location. The recording should be dropped only after a successful save or a deliberate cancel.

Today, setting recorderActive to false opens a SaveFileDialog once. If the user confirms, it serializes m_actions to UTF-8 XML inside a try. Any exception is written to Console.Error and otherwise ignored. Then m_actions.Clear() runs unconditionally, and the existing comment admits that a write error loses the recording. The fix stays local. I turn the single `if` around ShowDialog into a `while`. On success I reset the cursor and break. On an exception I still log to Console.Error, reset the cursor, and show a MessageBox with the exception message, using the dialog title as the caption and an error icon. The loop then shows the same dialog again, so the path the user chose is probably still filled in for retry.

I prefer this to keeping the buffer after a failure. That would leave stale actions around with no clear way to save them later, and the next recording start clears them anyway. The cursor has to go back to Default before the MessageBox, or the wait cursor stays up over the error. Cancelling after a failure still clears the buffer, and I will update the comment and the summary doc to say so. OnChangeState still fires on every path past the guards. A test should check three things: a failing write shows the dialog again, a later success writes the file and clears the buffer, and a cancel after a failure clears the buffer without looping.